The server's logging code still uses the old log-level names (LogAlways, CRIT, FATAL, EMERGENCY, DEBUG, WARN and so on). The shared logging API now uses a smaller, renamed set of levels, so the server needs to move to it. Startup license-server and database check failures must still always reach the log, because operators rely on them to diagnose a server that will not start.

The startup check tests the license server connection and then the database connection. When either fails, it logs "License Server Issue - " or "Database Issue - " followed by the error message at LogLevel.LogAlways, and returns true only if both succeed. The other server files are moving from the old uppercase names to Debug, Info, Warning, Error and Fatal, and there is probably no LogAlways in the new set. LogAlways was meant to get past any level threshold. The closest equivalent is the most severe level, Fatal, which is also what the startup banner and the protocol's CRIT and FATAL messages are moving to. Error would be a more accurate label for these messages, but it could be filtered out when the threshold is Fatal.

I am only changing the levels. The message texts and the pass/fail logic stay exactly as they are. Labelling a failed check as Fatal may make log reading noisier, but keeping the message visible matters more. A test should fail each check in turn with the threshold set to Fatal. It should confirm that the matching message, with its prefix and ErrorMessage, is written, and that the method returns false.